The settings dialog misbehaves around the print font. Picking a font in the print font list does not reload that font's sizes. If no print font or no size is selected, the dialog throws an exception, both when the font click is handled and when the settings are applied with OK. Opening the dialog and clicking through fonts also creates font objects that are never released. That wastes handles and can exhaust them in a long session. Choosing a print font should reload its sizes and keep the chosen size when the new font has it. Missing selections should be tolerated, and fonts should be released.

The print font list's Click event is wired only to update_preview_printer. pfont_Click exists and does the right thing: it saves the current size text, clears p_listBox_sizes, calls load_p_font_sizes for the chosen name, and reselects the size with FindStringExact. But nothing calls it when the print font list is clicked. I'll hook it to p_font_list_names.Click and register it before the preview handler. Handlers run in the order they are added, so the sizes are reloaded before update_preview_printer reads the size selection.

Once it is wired, pfont_Click becomes the first crash. It indexes Items with SelectedIndex for both the font list and the size list. SelectedIndex is -1 when the click lands on empty space or when nothing is selected yet, and then the indexer throws. With no font selected there is nothing to load, so the handler returns early. A missing size is normal, for example on the first pick. In that case I use an empty string as the size. FindStringExact will then find no match, so the selection stays at -1, which the comment already describes as the fallback.

The apply path has the same flaw. It reads both selections to build m_form.font_print, and it throws if either is -1. That can happen after a font change whose sizes do not include the old one. I could pick a default size instead, but that would silently set a size the user never chose. So when either selection is missing, the existing print font stays as it is. Everything after that block, such as param_raw_print and the colours, is still applied. I'll say this in a comment.

Now the leaks. The loop that filters fixed-pitch families creates a Font f for each family and measures two strings. When the widths differ it continues, and otherwise it falls through to the per-character checks. Neither path disposes f. I'll dispose it before the continue and again after the checks, before the name is added to the lists. The lists only store ff.Name, so the Font is not needed after that point.

The two preview methods assign a new Font to the text box on every click and drop the old one. Disposing it is tricky for two reasons. First, the Font setter may keep the font the control already has when the new one is equal to it. Font does not overload ==, so comparing the getter result to f by reference tells me which instance the box actually holds. Whichever one the box does not hold is the one to dispose. Second, before the first preview the box has no font of its own and reports the dialog's font. Disposing that would break the dialog, so I skip it when it equals this.Font. Both textBox_preview and textBox_preview_printer follow this rule. The printer preview still runs only when ff_size is greater than zero.

Tests should cover these cases. Clicking a print font with no size selected must not throw, and it must reload the sizes and keep a size the new font offers. Clicking empty space in the font list must do nothing. Pressing OK with no size selected must leave font_print unchanged. Repeated preview clicks must leave the box with a usable, undisposed font. The dialog's own font must still work after the first preview.